Scripts check `Lab3D.mouseState` against the bare number 1 to mean "the user is holding the object with the mouse." The number explains nothing and breaks quietly if the state values ever change. The drag checks should name the mouse-down state so the meaning is plain at every use.

In this tube script, two places compare `Lab3D.mouseState` with the literal 1, and both also check that the object is on the "EnableShadow" layer. One sits in the rigidbody handling. The other is the early return in `UpdateTransFormForLink`, which stops links from repositioning the tube while it is being dragged. Many other lab-object scripts guard their link updates the same way, each with a layer name check, though two of them both use "Default". So I am replacing the magic number across all of them, not in this file alone.

I compare against a named `MouseState.MouseDown` value and do not add a local constant in each file. One definition next to `Lab3D.mouseState` keeps every script in step. This only works if `mouseState` itself becomes that enum type and the old value 1 maps to `MouseDown`. If it does not, these comparisons will not compile, or the drag guard will stop firing. Every place that assigns `mouseState` needs checking for the same reason, along with any other spot still comparing it to integers. A test should confirm that dragging still skips link placement on the right layer and that release still restores link following.